The starter sheet has buttons, text boxes and three schedule views whose events go nowhere. The date shortcuts (today, tomorrow, Saturday, Sunday) do not move the sheet. The block-booking and book-multiple-slots dialogs cannot be closed cleanly. Telerik's own appointment dialog pops up instead of the starter's booking dialog. Enter on the middle schedule does not start a booking, and Delete does not cancel the booking on the POS order. The numeric fields accept any key. Starters need these controls to work so they can run the tee sheet from the keyboard and the buttons.

The starter sheet view already carries the keyboard and double-click code for its schedules. The handlers for the rest of its controls are still missing: the date shortcut buttons, the dialog close buttons, the golfer-count and group-price text boxes, the three schedule views' ShowDialog, Enter and delete events, and the after-add callbacks of the golf outing and golf league popups. As it stands, those controls either do nothing or fall back to Telerik's default behaviour. I want to fill them in as one region in the view's code-behind, next to the existing keyboard region.

The date buttons only set viewModel.SelectedDate. Today uses DateTime.Today. Saturday adds the difference between DayOfWeek.Saturday and today's day, which is never negative, so on a Saturday it stays on today. Sunday adds 7 minus today's day number, takes the Date part, and stays on today when today is Sunday. Tomorrow is DateTime.Now plus one day, so unlike the weekend buttons it keeps the time of day. I am noting that in a comment so nobody assumes all four produce a bare date.

For the schedule views, Telerik raises ShowDialog with an AppointmentDialogViewModel when a slot is activated. I cancel that in all three views rather than restyling the built-in dialog, because the starter has its own add/edit booking popup. To open that popup I am adding two helpers, one for add and one for edit. Each builds an interval collection from the starter view model's TeeTimeInterval, if it has one, and passes a hole group along. Sharing these helpers is better than repeating the constructor call in every handler. The edit helper returns early when the selected appointment is not a starterCustomAppt. Enter on the middle schedule opens the add dialog for the selected slot with hole group 3, but only when the data context is a StarterViewModel with an Interval and a slot is selected. Afterwards it resets StarterEditAppointmentDialogViewModel.isDirty. Whether that handler should swallow every key or only Enter still needs a look, because marking all keys handled could block other keyboard shortcuts. Deleting an appointment routes to viewModel.CancelTeeBookingToPOSOrder, the same path the Delete menu item uses, so the POS order stays consistent.

The close buttons clear IsBlockTeeSlotOpen or IsBookMultipleSlotsOpen before closing their dialog, so the view model never thinks a closed dialog is still open. The after-add callbacks check for null before closing the outing or league popup and calling viewModel.GetData. AfterAdd can fire when this view never opened one of those popups, and without the check it would fail on a null field. That is also why I am adding the popup fields here.

The golfer-count box caps its length and otherwise delegates to handleForNonNumericKey. The two group-price boxes use handleKeyPressedForDecimalNumberInput. lstBox_LoadingRow and ScheduleView1_AppointmentSelectionChanged stay empty for now, since they only need to exist for the XAML wiring. The XAML event names have to match these handler names exactly. I should also check that the edit and add popup constructor overloads accept the arguments in the order I pass them.

A test should pin down the weekend arithmetic for every weekday, including the Saturday-on-Saturday and Sunday-on-Sunday cases. It should check that ShowDialog is cancelled only for AppointmentDialogViewModel. It should check that the AfterAdd handlers are harmless when their popup is null, and that Enter with no selected slot opens nothing.